On devices whose system locale uses a comma as the decimal separator, UI layout values read from the position text files are misparsed or throw, so the training reset button is misplaced or fails to set up. Parsing should give the same result on every locale.

The reset button reads a text file, splits it into lines, and splits the first line on commas. It then calls float.Parse on the first two fields and uses them as the x and y of localPosition. float.Parse with no culture uses the current culture. On a locale such as German or French, "12.5" is either rejected or read with a different meaning. Since the file itself uses commas as field separators, the numbers must always use a dot. The fix is to pass CultureInfo.InvariantCulture to both parses and add the System.Globalization using.

I could set the thread's CurrentCulture globally at startup instead. That would touch unrelated formatting, though, and is easy to miss on other threads. Explicit invariant parsing at each call site is clearer. The same pattern appears in several other controllers, so I'm updating those as well.

A test should run with a comma-decimal culture active and confirm that the position parsed from values like "10.5" comes out as 10.5.